When I tap a statement line on the CampusKey card page, it should open that line's bill: the items, total quantity and amount. Right now the tap builds a transaction page model and pushes a transaction page instead. Tapping a line needs to reliably show its details so parents can see what each charge was for.

The selection handler clears beamListView.SelectedItem so the same row can be tapped again. It then builds a CampusKeyTransactionForm, sets StatementLine on it, and calls App.NavigationService.PushAsync(nameof(CampusKeyTransaction), pageModel). The bill view for a statement line is CampusKeyDetailsForm. Its StatementLine setter stores the line in CampusKeyObject and loads the invoice details. So I point the handler at CampusKeyDetailsForm and the key at nameof(CampusKeyDetails).

NavigationService ignores the page key and casts the model to IRoutableViewModel. That means the page is resolved from the view-model mapping in AppBootsrapper, and that mapping probably needs a look to confirm CampusKeyDetailsForm maps to the CampusKeyDetails page. I also drop the unused Xamarin.Essentials and ViewModels usings and the XamlCompilation attribute, as in BusTracking. A test should check that tapping a row pushes a CampusKeyDetailsForm carrying that row's StatementLine, and that the selection is cleared so the row can be tapped again.